The test setup now puts a second certificate into the user's personal store. Its Subject has no CN, and it is there to check that the library returns such a Subject whole as the certificate name. The test helpers can only reach the "Jan Testowy" certificate, so tests cannot get at the other one. The existing tests must keep working with both certificates in the store.

Today TestData.Certificate opens the personal store read-only and returns the first certificate found by subject name "Jan Testowy". That is the only certificate a test can get. The new name test needs the one whose Subject lacks "CN=", and it is simplest to pick it out in the test with LINQ over the whole set. So I want TestData to expose every certificate in the store as a collection. I copy store.Certificates into a new X509Certificate2Collection before the finally closes the store. Then the "Jan Testowy" lookup becomes a Find over that collection, which keeps Certificate's meaning for all current callers. I also change the class comment to the plural.

With two certificates in the store, the selection dialog test can no longer just press Accept. It has to select the row containing "CN=Jan Testowy" in the dialog's ListView first. That means Answer should take an action on the form rather than a button picker, so its other callers now call PerformClick themselves. The name test should check that the no-CN certificate returns exactly its Subject.